A plan's discount end time is kept only as the raw text from the site's plan list. Each time the app asks whether a sale is still on, that text is parsed again. Any other code that wants the end time, for example to show when a sale finishes, has to repeat that parsing. The end time should be read into a real point in time once, when the plan is loaded. The sale rules must stay the same: a sale with no end, or an end that cannot be read, stays in force, and a sale whose end has passed shows no discount.

Right now `PlanInfo` carries `DiscountEndsAt` as a `string?`. `SaleAt` returns the percent when `DiscountPercent > 0` and one of three things holds: the string is null, `DateTimeOffset.TryParse` fails, or the parsed end is later than `now`. So the parse runs on every price check. Every consumer gets text and has to know how to turn it into a time. The value comes from `JsonFile.Str(p, "discountEndsAt")` in the JSON reader, and that reader is the natural single place to parse it.

I'm changing the record's field to `DateTimeOffset?`. The JSON reader will run `DateTimeOffset.TryParse` there and store null when parsing fails. A missing key gives a null string, which also fails to parse and so becomes null. `SaleAt` then reduces to "no end, or end after now". This matches the old behaviour exactly, because an unparseable string already counted as an open-ended sale. Parsing still uses `TryParse` with its default culture handling, so strings that parsed before still parse. I'm not moving the rule into the callers or adding a separate parsed property next to the string: one typed field keeps a single source of truth.

Since the field's type changes, anything that reads `DiscountEndsAt` as text or builds a `PlanInfo` with a string there needs a look. That probably means the plans view and any cached plan data. `PriceAt` reads the end time only through `SaleAt`, so it follows along. Tests should pin down `SaleAt` for a null end, an end in the future, an end in the past, and an end exactly equal to `now`, which gives 0 because the check is strictly greater. They should also check that reading from JSON turns a missing or garbled `discountEndsAt` into null and turns a valid timestamp into that instant.